The stage tilt test pairs a tilt of (0.3, -0.5) with a first spawner icon angle of 30 degrees. That tilt points gravity about 31 degrees off vertical, not 30. The test should use a tilt whose expected gravity and icon angle are exact, so it checks real behaviour.

The test tilts the host by (0.3, -0.5) and steps once. It expects gravity of (19.5, -32.5), which is the tilt scaled by 65 on both axes. It checks that the arrow points along normalized gravity. It then asserts that the first spawner icon's z euler angle is 30 to two decimals. The ratio 0.3 to 0.5 gives an angle whose tangent is 0.6. That is about 30.96 degrees, so the 30 degree expectation does not follow from the chosen tilt. The icon is probably rotated to follow gravity, so this assertion is probably failing or only passing by accident.

I could keep the tilt and change the expectation to 30.96. An irrational angle checked to two decimals is brittle and hard to read. I prefer a diagonal tilt of (0.4, -0.4). With the same factor of 65, gravity becomes (26, -26) and the icon angle is exactly 45. The arrow checks use normalized gravity, so they need no change. The back-icon loop after these checks is left as it is.